The full-screen dimming mask behind pop-ups is built inconsistently. The IAP pop-up and the scene-locked overlay get a mask sized to the whole screen. The rate-us pop-ups and the role panel get a bare image at default size, which probably covers only a small patch. Every pop-up's mask should cover the whole screen the same way, so that the backdrop looks and blocks input identically everywhere.

In this builder, the IAP pop-up and the SceneLocked overlay both call a private FullScreen helper. It makes a UI node named "Mask", sets its sizeDelta to Screen.width by Screen.height, and adds an Image. Other builders do not get that sizing. The rate-us pop-ups and RoleJf attach an Image straight to a plain Kit.UI node, so their masks keep whatever default size Kit.UI gives. That is probably not the screen. The sizing logic is stuck in a private method that only this class can reach.

I could make FullScreen public and have the other builders call it here. But Kit is already where every builder goes for shared nodes such as buttons and menus, so a single mask helper in Kit fits better. Every mask call site then switches to it, and the local helper goes away so there is only one definition. The new helper still needs a check that it returns an Image named "Mask" sized to the screen, as FullScreen did. The mask and maskImg fields expect an Image. The size is read from Screen when the pop-up is built, so a later resolution change will not resize it. That is the same as now.

A test should build each pop-up and assert that its mask Image exists and its rect matches the screen dimensions.